The AP Invoice Excel import form has local variables with meaningless names like `ataRows`, `ataRowArray2`, `ataRowArray`, `num` and `row2`. They appear in the routine that recomputes a master row's total from its detail rows and in the places that push master values down to the detail rows. Readers can't tell at a glance which array holds master rows and which holds detail rows. That makes these routines easy to misread and risky to edit. The names should describe what each variable holds, and behaviour must stay exactly the same.

In `UpdateAmount`, the code selects rows from `ImportAPInvoiceMasterTable` and from `ImportAPInvoiceDetailTable` that match a `DocKey`. The results go into `ataRows` and `ataRowArray2`. For each master row it sums the detail rows' `Amount` through `CYDETOR.Data.Convert.ToDecimal` into `num`, then writes that to `TotalAmount`. Two other spots do a similar detail selection into `ataRowArray` and call `UpdateDataSet(dataRow, row2, false)`, or `UpdateDataSet(dataRow, d, false)`, for each row. The logic is fine. The problem is only that the names hide which table each array comes from, and "row2" versus "dataRow" says nothing about master versus detail.

I'll rename in place: `masterRows`/`detailRows`, `masterRow`/`detailRow`, and `totalAmount`. Each method body keeps its own local scope, so reusing `detailRows` in several methods causes no conflict. The second block is inside a loop over `dataRow`. I still need to check that no other local called `detailRows` or `detailRow` already exists in that enclosing method, because C# rejects shadowing there. In the focused-row handler I'll leave the loop variable `d` alone. It's short but clearly scoped, and renaming only the array is enough to make the intent readable. I'm not going to restructure anything further, such as hoisting the detail sum out of the master loop or parameterising the `Select` filter strings. Either would change code paths in a change meant to be purely cosmetic.

The edge cases stay as they are. With no matching master rows nothing is written. With no detail rows the total is 0. The `Length > 0` check and its `else` branch in the second block are untouched. The filter strings, column names, `ToDecimal` conversion and the `false` argument to `UpdateDataSet` must be character-for-character identical.

Nothing outside these methods references these locals, so no other file needs to change. Any test should confirm behaviour is unchanged. For a DocKey with several detail rows, `UpdateAmount` should set the master's `TotalAmount` to the sum of their `Amount` values. With no details it should be 0. `UpdateDataSet` should still be invoked once per matching detail row. A clean compile is the main check here.